Under Mono, a grid combo box cell's list bound to a table opens at its first item instead of the one the cell shows. Leaving it with a click elsewhere then commits the wrong item. Several grids patch this separately and in different ways. All of them should open at the cell's shown item.

Today the Mono workaround is copied around the GUI with small differences. A grid subclass's OnEditingControlShowing matches the box against CurrentCell.FormattedValue. Two forms have a private dataGridView_EditingControlShowing handler that matches CurrentCell.Value instead. Several PelmeDor forms use a lambda that sets box.Text to FormattedValue rather than selecting an index. Matching on Value goes wrong when the cell's stored value differs from its displayed text. Setting Text may not move SelectedIndex at all. I'll put one static handler next to the existing cell-value helper in this file. It finds the exact formatted text and sets SelectedIndex only when it is found. Because it takes the grid from the sender cast, any form can subscribe it directly.

Every copy gets rewired to the shared handler, except in three PelmeDor.P700 forms, which simply drop theirs. In the subclass, the index match before setting DroppedDown can go too, presumably because OnEditingControlShowing has already placed the box. A non-combo editor, or a formatted value that isn't a string or isn't in the list, should leave the box untouched. A test should check that a table-bound list opens at the shown item and that focusing away commits that item, not the first.